The map window's colour picker still fails on open: its Load handler throws NotImplementedException. Picking a swatch or "Other" should close the dialog and hand that choice back to the edit panel, and Cancel should return no choice. Until then the edit panel cannot change an item's colour.

FormColor is a bare class today. It declares one PictureBox6 field by hand, and its Load handler throws NotImplementedException. The designer side is expected to supply the swatches PictureBox1 through PictureBox6 and ButtonOther, each carrying a Tag of "red", "blue", "green", "black", "white", "yellow" or "other". So the class should stop inheriting Form itself, drop the hand-declared field, and leave the controls to the designer partial. That partial still needs a look to confirm the names and Tags match.

I plan one shared Click handler for all seven controls. It copies the sender's Tag into Me.Tag and closes. That is simpler than seven handlers and matches how FormDoubleInput signals through Tag. Cancel sets nothing, so Tag stays empty, and the caller probably treats empty as "no change". A test should raise Click on a swatch through OnClick, because a PictureBox has no PerformClick. It should then check that Tag equals the swatch's Tag and that the form closed.